The receipt-printing methods in this view model take the order being printed as a parameter named `e`. In a view model that name reads like event arguments, so anyone maintaining the driver and LPT receipt paths has to stop and work out what `e.OrderSN` or `e.PayFlowsList` refer to. The 80 mm layout makes this worse by mixing the passed-in order with `StaticVariables.SharePara_Orders`. I want the order parameter to have a descriptive name throughout these methods and their doc comments. Printed receipts must stay exactly as they are today.

Today `PrintReceiptByDriver`, `PrintReceiptToLpt` and `WriteReceiptBodyToLpt` each take a `PosClient.Common.DB.Model.Orders` named `e`. The driver method builds the receipt text from `e`: the order ID from `e.OrderSN`, the station from its last four characters, the item loop over `e.OrderInfoList`, discount and change, the total quantity and sale money, the payment rows from `e.PayFlowsList`, and the member block with the balance worked out as `e.MemberMoney - e.SaleMoney`. The LPT method only passes `e` on to the body writer, and the body writer passes it to `PrintContent58` or `PrintContent80` depending on `SharePara_PrinterPaperWidth`.

The trouble is only in how it reads. `e` is the usual name for event arguments, and probably many handlers in this ViewModel namespace already use it that way. So a method that takes an order under the same name looks like a handler at first glance. The 80 mm section of the driver method is the most confusing. It reads `StaticVariables.SharePara_Orders.OrderType`, `StaticVariables.SharePara_OrderSN` and `SharePara_Orders.PayFlowsList` next to `e.OrderSN`, `e.OrderInfoList` and `e.SaleMoney`. With a one-letter name it is hard to see which values come from the argument and which come from shared state. The surrounding print code is getting the same treatment elsewhere: `printer` for the LPT writer, `wideLineSpacing` and `tightLineSpacing` for the spacing commands, `ticketParts` and `ticketBytes` for the kitchen ticket buffers. This method should follow the same pattern.

I am naming the parameter `order`. The type is `Orders`, but it holds one order, so `orders` would suggest a collection. A short name like `o` would not solve the readability problem. Copying the argument into a field or reading everything from `SharePara_Orders` would change where the data comes from, and this work must not change behaviour. A plain rename of the parameter and every use of it keeps each property access, each padding width and each condition exactly as it is.

The rename has to be complete inside each method. That covers both the 58 and 80 mm branches of the driver method, including the station `Substring` call in the 80 mm header. It also covers the three `PrintContent58`/`PrintContent80` calls in `WriteReceiptBodyToLpt` and the call from `PrintReceiptToLpt`. The XML doc `<param name="e">` on the LPT method needs to become `order`, otherwise the doc comment no longer matches and the compiler warns about it. I checked for clashes: the lambdas use `m` and the loops use `elm`, so `order` does not shadow anything. I still need to confirm that no other local or field in these methods is already called `order`.

Outside these methods, I need to check that no caller passes the argument by name as `e:`, because that call would stop compiling. Positional callers are unaffected. `PrintContent58` and `PrintContent80` keep their own parameter names, and this rename does not require any change to them.

Since nothing should change in behaviour, a test should lock down the output. For a sample order with items, a discount, change, a member with a card number and a balance payment, the receipt text built for 58 and 80 mm paper should be identical character for character before and after the rename. The LPT body writer should still choose the 58 mm layout for widths other than 58 and 80. A build with warnings enabled should also show that the doc comment parameter name matches.